The trophy list shows the wrong progress rate for cut-scene achievements. With two of three cuts cleared, the row should read 66% like other rows that rate progress toward their tier, but it shows a much smaller figure, and the figure drops as more cuts are cleared.

For CUT_SCENE and CUT_SCENE_ALL, returnV counts the cleared cuts, from RankValue or from RankValue[0].ECUTIDs. The value is then computed as 100 / total / returnV. That divides by the cleared count instead of multiplying by it. The whole expression is also integer arithmetic, so it truncates at every step. Two of three gives 100/3 = 33, then 33/2 = 16, and clearing more cuts lowers the rate. The intended value is cleared divided by total, times 100. I compute it as 100f * returnV / total. Doing the multiply first in float keeps the fraction, so two of three gives about 66.67. The display probably truncates that to 66%, but I still need to check that.

The returnV != 0 guard is no longer needed to avoid dividing by zero, because the divisor is now the total. I keep it so that zero cleared cuts leaves the value at 0, and I reword its comment to say that. A test in the guild achievements screen should check that a cut-scene row with two of three cuts cleared shows textRate 66% and textCount 2/3.